Two loops in the WiretapAPI loading code use terse, unclear local names. One is the branch index read from each name node, which is called `b`. The other is the per-resource string in the border-loading loop, which is called `cntry` even though it holds a whole border definition and not a country. Rename both so the code reads clearly, with no change in behaviour.

In the rank-name loading, each child of a branch node has its "branch" attribute parsed into a local `b`. That value then indexes `names[country,b]`. Beside the descriptive `country`, the single letter hides what the second index means. In the border loader, the loop walks `data`, a list filled from resources such as `Resources.border_netherlands` and `Resources.border_uk`. Its variable is `cntry`, yet each item is the full text of a border: it is split on whitespace into tokens, and index 0 gives the id while later pairs give coordinates. So the name implies a country or code when the value is really border data.

I'll rename `b` to `branch` and `cntry` to `borderData`, and update their single uses in the `names` assignment and the `Split` call. Both are loop-local with narrow scope, so nothing outside these loops can refer to them. Neither new name clashes with another local in these blocks, which include `country`, `id`, `pos`, `line` and `tokens`. Parsing, indexing and the odd-token handling stay the same. No new test is needed beyond checking that branch names and borders still load exactly as before.